In the quick search flyout, an entry whose Auto-Type is switched off cannot be opened in the editor: pressing Meta+E only shows the "Auto-Type is off for this entry" notice. This is backwards. Such an entry should still open for editing, and only typing it into the previous app (Meta+V) should be refused with that notice.

Right now EditHitAsync checks AutoTypeFields.IsEnabledFor(hit.Entry) and, if it is false, shows the AutoTypeIstFuerDiesenEintragAus notice with hold: true and returns. The typing path has no such check of its own. So the guard sits on the wrong action. Disabling Auto-Type says nothing about whether the user may edit the entry, but it does say the entry should not be typed. I'll move the same guard, with the same notice and the same hold behaviour, to the top of the typing method, right after the null check on SelectedHit. It has to come before _previousApp is taken over and cleared, so an early return leaves the remembered app handle untouched and the flyout stays open. EditHitAsync then goes straight to the vault check, hides the flyout and opens the editor.

The test should take a hit and set its Entry.AutoType.Enabled to false. Meta+V should then show the notice, and the flyout should still be visible. Meta+E should open an EditEntryWindow whose editor title is "Bank". After cancelling, the flyout is reopened with QuickSearchCommands.Toggle so the rest of the test keeps working against a fresh view model.